The Syverex subsidy-template control for template 44 is named FoerderVorlage44Control. The other subsidy-template controls follow the ctlFoerderVorlage_NN pattern, for example ctlFoerderVorlage_54_eldarex in Oberösterreich. The host code and designer that look this control up by type or name expect that same pattern, so this one is out of step. Rename it to match, with the "eldarex" suffix the variant carries elsewhere. Also drop the dependency on the common client GUI namespace it no longer needs.

The control is a UserControl that implements IViewerVorlage. Its class, its constructor, the designer comment and the Name string set in InitializeComponent all use FoerderVorlage44Control. Sibling controls are being aligned to the ctlFoerderVorlage_NN form at the same time: the Meldatia template 14 control becomes ctlFoerderVorlage_14. The new Steiermark and Oberösterreich controls already use ctlFoerderVorlage_24_100101 and ctlFoerderVorlage_54_eldarex. For template 44 I follow the _eldarex variant naming. I rename the class and constructor, and I update the designer comment and this.Name so the designer and any code that looks the control up by its runtime Name stay consistent.

The using for BriraFen.Wohnbau.Client.Common.Gui can go, because the Meldatia control also drops its Client.Common.Gui.Controls import. I still have to confirm nothing in this file resolves through that namespace. The types used, such as XNumericTextBox and ToolTip, come from Utility.Windows.Gui and WinForms. The class is public, so every caller that instantiates or references FoerderVorlage44Control by name must be updated: registrations, factories, and any .resx or designer files keyed to the old name. A build catches the compile-time references. A test should check that the host can still create the template-44 control under its new name and that its Name property reads "ctlFoerderVorlage_44_eldarex".